Several improvement modules each define a class called ParamsEditorBs, and the GUI code refers to it by its short name. Which class such a reference means then depends on the `using` directives in each file, so references can become ambiguous and stop compiling, or quietly bind to the wrong module. The job descriptions for the sample-rate upscale job must keep using the sample-rate module's rate lookup. Every editor and description should name exactly the business-logic class it means, so this no longer depends on imports.

In this file, the short and long job-description switches both handle ImproveFiles.SampleRate.ImproverParams. They format the upscale text by calling ParamsEditorBs.GetSampleRate(sampleRateParams.PluginId), dividing by 1000.0 and adding audioAttributes.BitDepth. Nothing in that call names a namespace. Which ParamsEditorBs it reaches depends on the imports in scope, and more than one namespace has a type of that name: Convert has its own, and MultiplyFps and AudioEffects probably do too. Once two such namespaces are imported, the reference is ambiguous. A change to the imports could also point it at a class with no matching GetSampleRate.

I could try to juggle `using` directives, or add aliases file by file. That stays fragile, because any later import can bring the ambiguity back. Full qualification settles it at the call site. So in both places I write ImproveFiles.SampleRate.ParamsEditorBs.GetSampleRate, leaving the arguments, the /1000.0 and BitDepth as they are. The same approach goes elsewhere. ConvertParamsEditor qualifies its Bs and Vm casts and its nameof(...IsAudioMode) as ImproveFiles.Convert, and drops the now-unneeded MultiplyFps and AudioEffects usings. The other files with those stray usings lose them as well. I still need to check the rest of the project for unqualified ParamsEditorBs or ParamsEditorVm references.

The first check is that the solution builds with no ambiguous-reference errors. After that, a test should pin down the text: for a sample-rate job, both the short and the long description should show the rate from the SampleRate lookup for that PluginId, in kHz, with the source bit depth.